The JSON-wrapper model classes decide equality by comparing their stored text with the other object's JSON while ignoring letter case, but they hash the exact text. So two wrappers can be equal yet hash differently. Values that differ only in case also count as equal, which can hide real data differences. Equality should be case-sensitive, so Equals and GetHashCode agree.

Today Equals on this wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two objects whose text differs only in letter case therefore count as equal but can hash apart, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also treats values such as names that differ in case as the same. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase string comparer. That would keep the wrong notion of equality, because JSON values are case-sensitive data. Switching the comparison to StringComparison.Ordinal is the smaller and more accurate fix.

The comparison stays textual, so whitespace or key-order differences still make objects unequal. The null-string throw in GetHashCode is unchanged. The comments about the hash mismatch have to go, and the other wrapper classes with the same pattern get the same treatment. A test should show that texts differing only in case are now unequal, and that equal texts produce equal hashes.